Several event handlers on the main form have names that say nothing about what they do, or say the wrong thing. The strikeout checkbox's click handler is called as if it refreshed the tree, but it only reapplies the selection's font style. The menu and button that open the colour dialog use a handler named after highlighting, yet it starts from the text colour. The "Jegyzettömb beillesztése" entries point at a handler with a bare "2" suffix. Please give these handlers names that match their behaviour, so the form wiring reads correctly. Nothing users see should change.

Right now the form designer wires controls to handlers whose names mislead. `chkStrikeout.Click` goes to `RefreshTree`, which only calls `ApplySelectionFontStyle`. `ctiStrikethrough.Click` goes to `ToggleAndRefresh`, which flips `chkStrikeout.Checked` and then applies the font style. Both `ctiColor` and `btnFontColor` use `ChooseHighlightColor2`, which seeds `ColorDialog1` from `txtDocument.SelectionColor`. Both "Jegyzettömb beillesztése" items, `ctiAddNotepad` and `ctiAddNotepad1`, call `AddSubDocument2`. That handler asks for a file name, creates the file empty and adds it as a sub-document child. A reader of the designer cannot tell what any of these controls does.

I am renaming the handlers for what they do: `HandleStrikeoutClick`, `ToggleStrikeout_Click`, `ChooseTextColor` and `AddEmptySubDocument`. The method bodies stay as they are. I am not merging the two strikeout handlers. The menu item has to toggle the checkbox itself, and the checkbox click must not toggle again, so they really are different.

`InitializeComponent` binds these handlers by name, so every definition in the code-behind files must be renamed together with the designer references. Otherwise the form does not compile. Any other code that calls these methods directly, or a designer regeneration, still needs a check for stale names. I am also cleaning up related names in other files: `LoadDocumentContent` becomes `AppendSelectionToDocument`, `isApplyingFormat` becomes `selectionRestored`, and `UpdateMenuState`'s flags become `isFolder`/`isSubDocument`, with their comments brought in line.

Two oddities sit next to this work and need a separate look. `ctiColor` is labelled "Háttérszín" but opens the text-colour chooser. The checkbox tooltip reads "Bold Style". Neither is a naming problem in the handlers themselves.

Tests should pin down that behaviour is unchanged. The strikethrough menu item should flip `chkStrikeout.Checked` and apply the style once. `chkStrikeout.CheckedChanged` still goes to `NoOpClickFour`, so setting `Checked` in code should not cause a second style application through the click path. Clicking the checkbox should apply the style without toggling it twice. Both colour controls should open the dialog seeded with the current selection colour. Both notepad items should create an empty sub-document under the selected node, or under the root when nothing is selected.